Batch loading families from the non-loaded families dialog misbehaves in three ways. If the load is cancelled or fails, family notifications stay paused, so the family collections stop updating for the rest of the session. The progress counter runs one ahead: the first family already shows as done, and the final "Updating search.." step overshoots the total. After a successful load, the main search can still list the just-loaded families as non-loaded because its filtration works from an outdated family list. Every outcome should leave the family collections live, progress should be accurate, and the view should be current.

Before the loop starts, the batch load casts FamilyViewModelBuildingService to RevitFamilyViewModelNotifyingCenter and pauses it, so each LoadFamily call does not rebuild the family collections. Unpause is called in exactly one place: on the success path, right after the first agent's InitializeNotifiableObject. The last cancellation check sits just before that and returns early. The catch block reattaches the document-changed listeners and returns a failed GenericDoableOperationResult. Both of those exits skip Unpause, so after a cancel or an exception the notifying center stays paused indefinitely.

I will move Unpause into a finally block on the same try, after the catch. That covers the success return, the cancellation return and the failure return together. Adding Unpause calls to each return path would also work, but it would break again the next time someone adds an exit. On success the order I care about still holds: the first agent is re-initialized before Unpause, because the finally runs only after the try body has finished. The only difference is that Unpause now comes after the log-building code instead of before it, and that code does not depend on notifications. I will update the comment above Pause to say that notifications resume on every way out, and trim the comment at the final cancellation check so it no longer says notifications stay paused.

The progress counter starts UpdatableProgress.UpdatablesDone at 1. The comment says the per-family reports read 1 of 3, 2 of 3, 3 of 3. The counter is reported and then incremented, so the closing "Updating search.." report probably reads one past the total. The count should mean families finished. Starting at 0 gives 0 of 3, 1 of 3, 2 of 3 while each family is in progress, and 3 of 3 on the closing report. I will rewrite the comment to state that meaning, since the old comment describes the off-by-one as if it were intended.

The third issue shows up after the dialog closes. The code calls _searchViewModel.FiltrationViewModel.FilterFamilies(), but the page's filtration probably still holds the family list it had before the load. The newly loaded families therefore do not drop out of the non-loaded view. Raising a DocumentChangedEvent through the EventAggregator between Close and FilterFamilies should make the page's filtration take the rebuilt list first. I still need to confirm which subscribers handle DocumentChangedEvent and that they run synchronously, so the list is fresh before FilterFamilies runs. This needs the using for Alreto.Revit.FamilyStudio.AggregatedEvents, and the comment before the message box should describe the new order. I am raising an event rather than reaching into the filtration directly because the page presumably already refreshes on document changes, and reusing that path keeps a single route for rebuilding.

Some edge cases need checking. If the user cancels before any family has loaded, the finally still resumes notifications, which is what I want. The event is raised after MessageBoxDisplay.ShowAsync and Close, so it runs whatever the load's outcome was. That looks harmless but is worth checking for the failed case. Unpause must not throw on a center that is already unpaused, in case another path resumes it first. That needs a look inside RevitFamilyViewModelNotifyingCenter.

Tests should cover three things. A cancelled load and a load whose body throws must both leave the notifying center unpaused. A run with three families must report UpdatablesDone as 0, 1 and 2 during the loop and 3 on the "Updating search.." report. After a successful load and close, the loaded families must no longer appear in the non-loaded filtered results.